If starting a listener fails partway, for example because the broker rejects the queue name, the listener stays dead: every later start call does nothing, so the process never receives messages until it restarts. A failed start should leave no half-open connection behind. A later start with a valid queue should then connect and deliver messages normally.

`StartListener` creates the connection and assigns it to the `connection` field first. Only after that does it set `ClientId`, call `Start`, create a session and attach the consumer. The guard above this block is probably a check that the field is still null, which is why the summary says only the first call opens a connection. If anything after the assignment throws, the field keeps a connection that was never fully started. Every later call then sees it as set and returns without doing anything. The connection also stays open. The EdcDataChange listener in the Dpis code has the same shape and needs the same fix.

I could build the connection in a local and assign the field only on success. But the failed connection would still need closing. So I wrap the setup in a try/catch that closes the connection, resets `connection` to null and rethrows, which keeps the caller's error visible. One thing to consider is that `Close` might itself throw and hide the first error. The summary should say "first call that succeeds". A test should pin down the full sequence: starting with an empty queue name throws, a second start with a real queue succeeds, and a message sent to that queue then arrives.